When a plan's rules change, the engine reloads the plan's settings from a file path it builds itself. On a case-sensitive file system that path does not match the folder and file the configuration code creates, so reloading the changed plan fails. The lookup should find the plan's settings file regardless.

Right now, after `ProcessingRulesManager.Instance.LoadRules()`, the code builds the folder by concatenating `ConfigManager.Instance.InstanceDir` with `providerInstanceId.ToString()`. That only works if InstanceDir ends with a separator. It then combines that folder with the id plus ".xml". `Guid.ToString()` gives lower case. The plan's folder and file are named with the id in upper case, which is how ConfigLogic makes them. On a case-insensitive file system that mismatch is invisible. On a case-sensitive one the file is never found, so rule changes for that plan don't reload from its settings.

I don't want to just add `ToUpper()` here. Instead I'll use `ConfigManager.Instance.PathToInstanceSettings`, passing the id string. This probably keeps the naming in one place and also drops the trailing-separator assumption. I still need to check that it upper-cases the id and returns the full file path. A test should change a plan's rules through the facade, then verify it. It should assert that excluded files are skipped and included ones sync.